When the player's scenario step has a character event (for example INFO_SCENARIO 1 step 28, ScenarioCharacterEvent_1_28), the event should open as a popup showing its talk, such as "The beast is fleeing into the forest", and close once the talk is clicked through, leaving neither the event nor ScenarioMaker on screen. Today it does not appear and close like that, so those steps cannot be played.

The setup walks every type whose base chain reaches PopupInstance<>. For each one it runs the class constructor, reads the static _PopupName, and registers that path as a part with a UISprite. The character event classes probably derive from a shared popup base, and each one sets that base's _PopupName when it is first used. So running their class constructors in this loop writes one event's name into the base's field, and that path gets registered under the wrong type. The fix is to register a type here only when the generic argument of its PopupInstance<> is the type itself. I would rather do that than special-case names, because it keeps ordinary popups unchanged and leaves shared-base subclasses to their own registration further down.

That separate loop registers each ScenarioCharacterEvent_ type under its "Sernario…" prefab name, but only with the type itself. A popup probably needs a UISprite as well, as the generic registration gives one, so I add UISprite there too. A test should start the player at step [1, 28], tell ScenarioMaker to advance, and check two screens. The first should show popup ScenarioCharacterEvent_1_28 with its commentLabel text. The second should show neither the event nor ScenarioMaker.